If a copy deletes a row while the sync server is down, the row can return once the server is back. The server's catch-up still holds the row and undoes the local delete. A delete made offline should stay deleted after reconnecting. Otherwise users see removed viewpoints reappear.

Right now `Sent` only forwards a delete message through `_links` and then goes on to the outbox. Nothing in `_cache` records that the row was deleted here. When the mirror reconnects, the server sends its catch-up, and `ApplyRow` passes `f.Deleted` straight to `ApplyRemote`. The server has not yet heard about the delete, so it sends the row as live, and the row is brought back. Pending field edits in `_cache` are already kept over incoming rows. A pending delete needs the same treatment. I'll replace the row's cache entry with one holding only a `""` entry, with the delete's `Req`, and in `ApplyRow` I'll OR that entry into the deleted flag. I could track this in a separate set, but reusing the per-row cache means the confirm path can probably clear it the same way it clears fields, though I still need to check that path.

The test creates a row and waits for it to sync. It then stops the server, deletes the row while disconnected, and restarts the server. After the reconnect and an empty outbox, a scan must not bring the row back.